The main-window UI tests lack coverage for the trade routes and point-of-interest routes menu items. Clicking each item should open its explorer populated from the server. For trade routes, picking an agent should show that agent's route description and its trade point items. The POI routes explorer should list the saved routes. The tests also need to stay independent of one another, because the app keeps one main window per run and saved grid layouts can carry over between tests.

The existing tests drive the main window through helpers such as InMainWindow, Call, Opened, Field, Pump and Names. I want a new test that invokes tradeRoutesBarButtonItem_ItemClick, then waits until cmbAgent is enabled and the tradeRouteDs field is filled before setting SelectedValue to 11. After that it checks that textBox1 reads "Sunday deliveries" and that dgwRoute's DataView holds the TradePointItemName values "" and "Market kiosk". The test then calls poiRoutesBarButtonItem_ItemClick and expects the RoutesExplorer binding source to hold "Morning round". The blank first row is probably a new-row or unnamed entry, and I pin the exact sequence so ordering regressions are caught.

Adding this test exposes two pieces of shared state in InMainWindow. First, under Mono, persisted DataGridView layouts are keyed by a settings key that every grid shares. A grid closed in an earlier test can therefore hand its column widths to the next grid, so the test setup should reset PersistableDataGridViewConfig before the UI thread starts. Second, AutoRefreshManager is a singleton tied to the one main window the program makes per run. Each test builds a fresh main window, so the static _instance should be nulled through reflection. I prefer reflection over adding a reset API because no product code needs to change for a test-only concern.

Both resets belong in the shared setup after login completes, so every test starts clean regardless of the order they run in.